AtualizacaoBP reports progress through event names that don't match the rest of the class. This partial file declares its own AndamentoEvent, AndamentoRegistroEvent and AndamentoRegistroExcluirLocalEvent and raises those. Other parts of the class, and probably the screens that listen, work with Andamento, AndamentoRegistro and AndamentoRegistroExcluirLocal. The result is a class that probably doesn't build cleanly, and listeners that can miss the loyalty and NotaSaida sync messages. Every part of AtualizacaoBP should report progress, errors and "nothing to sync" through the one set of events under those names, so a single subscription sees everything.

This part of AtualizacaoBP declares three events of its own, AndamentoEvent, AndamentoRegistroEvent and AndamentoRegistroExcluirLocalEvent. It uses the AndamentoEventHandler, AndamentoRegistroEventHandler and AndamentoRegistroExcluirLocalEventHandler delegates. It raises them from the NotaSaida integration catch blocks and from the two SincronizacaoAdministradoraFidelidade loops and their item handlers. It also raises them from the VendaCartaoPorCupomFiscal local-deletion catch. The empty-queue branch raises the "excluir local" event with Now.ToString() and the registro event with "Nao Existe Registro Para Sincronizar". Each processed item raises the registro event and then the five-argument progress event with COMPLETO.

The trouble is the names. In VB, an event called Andamento quietly gets a backing field called AndamentoEvent. A separate event declared with that name, in another file of the same partial class, collides with it. I'm fairly sure that's what breaks the build here. It would also mean two parallel event families, so a form subscribed to Andamento would never hear what this file raises. Another partial of AtualizacaoBP, the one handling Usuario, UsuarioCliente, Vale, Veiculo and VeiculoTransportador, is moving to RaiseEvent Andamento in the same effort. I still need to confirm where Andamento, AndamentoRegistro and AndamentoRegistroExcluirLocal are declared. They are probably declared once, in the class's main partial, with the same delegate types.

I could instead keep the *Event names and rename everything else to match them. That fights the compiler's backing-field convention and would force every subscriber to change. It also goes against the wider cleanup, where CaixaBP and LmcBP are moving to the "Event X As XEventHandler" form with plain names. So I'll drop the three declarations here and point every RaiseEvent in this file at the plain names. I'll keep the argument lists exactly as they are. That covers the processed count, the description text, ex.Message or an empty string, the Enumerador.AndamentoProcessamento value and the total.

Behaviour should stay the same apart from the names. The empty-queue path still raises both events and returns True, so listeners can still tell that a run happened. The catch blocks still raise progress with ERRO_AO_RECEBER_DADOS before logging through LogErrosEmTxt. In the fidelidade handlers, only the two specific connection messages are still rethrown. The NotaSaida catches still roll back any open transaction first. One thing to watch is that the shared declarations have the same parameter order and types as the calls here. If Andamento's delegate differed even slightly, these calls would fail to compile rather than misbehave, which is the better outcome.

Outside this file, I need to search the solution for handlers or AddHandler calls that still refer to AndamentoEvent, AndamentoRegistroEvent or AndamentoRegistroExcluirLocalEvent. Forms using WithEvents and Handles clauses with those names would break. The sibling partial files need the same renaming, which is already happening for the Usuario group. The related namespace fixes from Acme to BriviLio and the SincronizacaoBO type changes elsewhere are part of getting the project to build again, but they don't affect this file's logic.

A test should subscribe once to Andamento, AndamentoRegistro and AndamentoRegistroExcluirLocal on an AtualizacaoBP instance. It should run a fidelidade sync with an empty queue and check that both the excluir-local and registro events fire and the method returns True. With a queue of items, it should check that Andamento fires with COMPLETO and the right counts for each item. Forcing an exception in an item handler should raise Andamento with ERRO_AO_RECEBER_DADOS and the exception message. A compile of the whole solution is the first real check.